When a player wins the ball (the goalkeeper claiming a cross, a receiver or marker winning an aerial duel, or a taker at a set piece), the player visibly jumps to where the ball is. That teleport looks wrong and moves players out of shape. Players should keep their positions when taking possession. A headed shot should also start from head height, not from the ground.

Right now, in four places, the code sets the player's coords to the ball's flattened position, or to the restart spot, and then calls gainPossession. These are the keeper claiming a ball, the receiver winning the header duel, the marker within 3 of the ball, and the restart taker. The player snaps to the ball instead of the ball coming to the player. I want to drop those assignments and let possession happen where the player stands. I need to check that gainPossession, or ball.takeBy inside it, probably moves the ball onto the player. For restarts that matters most. ball.stop(r.spot) places the ball on the spot, and if taking possession then pulls the ball to a taker who is not on the spot, the set piece starts from the wrong place. That path needs a look.

For the header I call takeBy, which probably puts the ball at the player's feet. So I set ball.coords.Z to 1.8 before calling shoot with ShotSituation.HEADER, so the header starts at head height. The inEnemyBox check now uses the receiver's own position rather than the ball's. A test should pin down that player coords stay the same across these events and that a header shot starts at Z 1.8.